The entity compliance status data code no longer builds against the current Integrity bindings. The members of the baseline compliance status enum and the update target type enum now have different names, and this code still uses the old ones. The code must use the current names while keeping its behaviour. The combined status must follow the same severity order. The list of status strings must stay in that order. The target-type filter must still accept hosts in the Hosts and Clusters view, and VMs and virtual appliances in the VMs and Templates view. Any newly ambiguous `Log` reference must resolve to the client's own logger.

This file does three things with the bindings' enums. First, it folds the statuses of several items into one combined status. It walks the items, and `NOT_COMPLIANT`, `NOT_COMPATIBLE` and `UNKNOWN` each set a flag and `continue`. The result then goes in strict severity order: not compliant wins, then not compatible, then unknown, and otherwise compliant. Second, it builds `mStatuses`, a `StringArray`, by passing the same four members through `EnumUtils.ConvertEnumToString`. The comment says these appends follow the severity order of the combining step. Third, it parses a target type string with `EnumUtils.ConvertStringToEnum` and checks it against `TargetType_HOST`, `TargetType_VM` and `TargetType_VA`, depending on `Globals.InventoryViewStyle`.

The bindings now expose these members as `Compliant`, `NotCompliant`, `Incompatible` and `Unknown` on `BaselineComplianceStatus.Status`. They expose `HOST`, `VM` and `VA` on `SoftwareUpdateInfo.TargetType`. The sibling data and utils code are moving to the same names, so every reference here fails to compile until it is updated. The mapping is one to one. `NOT_COMPATIBLE` becomes `Incompatible`, which matches how the summary code already maps it to `EntityStatus.Incompatible`.

I will rename the members in place rather than add a translation layer, such as comparing on numeric values or going through strings. The code already reads the enums directly in switches and comparisons, so a rename keeps its shape and its severity logic exactly as they are. I will not reorder anything. The flag checks and the `mStatuses` appends must keep not compliant, incompatible, unknown, compliant, so the comment stays true.

There is one subtle point. `mStatuses` holds whatever `ConvertEnumToString` returns, and that is probably derived from the member names or their attributes. If it is, the strings themselves change, and any code that matches on those strings needs a look to make sure it expects the new form. The same applies in reverse to `ConvertStringToEnum` on the target type. The string passed in must now parse to `HOST`, `VM` or `VA`. I need to check where `targetType` comes from and that its values still parse. Otherwise a valid target could be rejected in both views. Statuses outside the three flagged ones still fall through the switch as before, so I leave that path alone.

I also add an alias that points `Log` at `VimIntegrityClient.Common.Log`. Other files are changing their imports toward the plain `Vmomi` namespace. A second `Log` type probably becomes reachable here, which would make the bare name ambiguous. The alias pins the client's own logger without touching any call sites.

A test should check that a mix including a not compliant item yields `NotCompliant` even when incompatible and unknown items are present. It should check that incompatible outranks unknown, and that unknown outranks compliant. It should check that a set with only compliant items yields `Compliant`. It should assert the order of `mStatuses` against that severity order. For the target filter, it should cover `HOST` accepted only under `HostAndClusters`, `VM` and `VA` accepted only under `VMsAndTemplates`, and every target rejected under any other view style.